When a run has started, the config button in the top bar should shrink to three quarters of the shared top-button size. That way it takes less space during play. Before a run starts it should keep the full size, and it should still follow screen resizes in both states.

Right now the per-frame update compares _configButtonSprite.width with SnapShotStaticPanelScript.TopButtonRectSize. It calls SetConfigButton only when the two differ, so the button is re-laid out only after a screen resize. The button is therefore always full size, whatever state the run is in. I want the size to depend on ConfigurationFilesLoader.SnapShotInteraction_Instance.IsRunStarted. When a run is active the target is TopButtonRectSize times 0.75, cast to int, and otherwise it is the full size. I compute that expected size once and use it both in the comparison and in the call to SetConfigButton. Keeping the existing change-detection pattern means the button still re-lays out only when something changes, and the change can now be a resize or a run starting or stopping.

The int cast truncates the scaled value. Truncation is fine as long as the comparison uses the same computed value, because otherwise the width would never match and the button would be re-laid out every frame. This assumes SetConfigButton sets the sprite width to exactly the value passed in, which I still need to check. I also need to confirm that SnapShotInteraction_Instance is never null when this update runs. A test should cover three things: the full size before a run, three quarters of it once IsRunStarted is true, and no repeated re-layout on frames where neither the size nor the run state has changed.